The local holding the raw IE value read from the NF-e XML is named almost like the `ieDest` output it feeds, differing only by letter case in one file and by an unclear prefix in another. That makes the "ISENTO" logic easy to misread or break. I want one clear, consistent name across the integration code, with no change in behaviour.

In two methods of this file, the code reads `dest/IE` from the document into a local called `IEDest`. It then sets `ieDest` to "ISENTO" when `indIEDest` is not "2" and that value is empty. `IEDest` and `ieDest` differ only in case, so it is easy to read one as the other, and a typo would still compile and could write to the wrong variable. The companion file does the same thing with `x_ieDest`, so the same concept also carries two different names. I am renaming the local to `ieDestXML` in both places here and in the two places in the other file. The name says where the value comes from and keeps it apart from the output `ieDest`.

This is a pure rename. The null check on the IE element, the empty-string test, the `indIEDest != "2"` condition and the assignment of "ISENTO" all stay exactly as they are. Each local is declared inside its own method, so the new name should not clash. A test should pin down that a dest with no IE element, or an empty one, and `indIEDest` other than "2" still gives "ISENTO".